Every print path in the document store hard-codes the rendering edition as the literal 10. That goes for receipts, credits, quotes and returns, both when rendering and when stamping the print job. The styled renderers do the same in their default edition arguments and in their `>= 9` and `>= 8` threshold checks. Moving to a new edition means hunting down every `10`, and it is easy to miss one. A missed one leaves a document rendered in one edition but recorded as another. We want a single named source for the current edition and named thresholds, so that raising the edition is one edit and archived reprints stay consistent.

Today each issuance path in the document store calls `PrintParts.Ed(10, ...)` around a renderer and then constructs a print job with the same literal `10` in its edition slot. This holds for credits, receipts, quotes and returns. The preview paths for credits, receipts and quotes also call `PrintParts.Ed(10, ...)`. Nothing ties the number passed to `Ed` to the number stored on the job except that someone typed both. The stored edition is what reprints use to reproduce the archived HTML. If the two ever drift, a reprint would be rendered under rules different from the ones that produced the hash we saved with `TemplateRules.Hash(html)`.

The root cause is that "current edition" is a concept with no name. It is spread across roughly a dozen call sites in this file. The default parameters of `StyledDocs.Render` and `RenderTicket` also carry `10`. Alongside it, the renderers gate behaviour on bare thresholds. The styled docs switch on digit normalisation in `E`, the extra CSS block and the `co-info` wrapper at edition 9. `StyledPrint` treats a ticket as archived, which drops its archive line, from edition 8. Those numbers mean something specific, but a reader only learns what from comments, if at all.

I'll add `PrintParts.CurrentEdition` and use it everywhere the store currently writes `10`. That covers both the `Ed` call and the job constructor argument, so render and record always agree by construction. I'll do the same in the renderer default arguments. For the thresholds I'll give each its own name, `UniformDocuments` for 9 and `TicketWithoutArchiveFooter` for 8. Each constant describes what that edition introduced, not "the edition before current". That matters because the thresholds must stay fixed when the current edition moves on. A document archived at edition 8 must keep rendering the way it always did.

One alternative would be to have `Ed` fall back to the current edition when called without an argument, dropping the parameter at call sites. I prefer keeping the edition explicit at each call site and the same expression in the job record. The edition stays visible where it gets persisted, and the `Ed` contract does not change for callers that deliberately replay an older edition from an archived job. Reading the edition back from a static after rendering would also be fragile, because `Ed` presumably scopes it to the lambda.

The values must stay identical: `CurrentEdition` has to be 10, `UniformDocuments` 9 and `TicketWithoutArchiveFooter` 8. Any other value would silently change hashes for new documents or alter old reprints. Comparison operators stay as they are: `<` in `E` and `>=` elsewhere. The constants need to be `const` rather than `static readonly`, since they are used as default parameter values. I should also check other renderers and callers outside this file for leftover literal editions, and grep for `Edition >=` or `Edition <` patterns elsewhere in the project.

Tests should pin down three things. First, a freshly issued receipt, credit, quote and return job records `PrintParts.CurrentEdition`. Second, its stored hash matches a re-render under that stored edition. Third, the constants equal 10, 9 and 8, so an accidental renumbering fails loudly. A reprint test for jobs archived at edition 7 and 8 would confirm the archive-line and digit behaviour is unchanged.